Store screenshots have to be made by hand for every required device size, and that is slow and easy to get wrong. Pressing F3 in the game should save one PNG per target device into a screenshots folder. Each file is named after its pixel size and device, and the game's own screen resolution stays the same afterwards.

Right now nothing in the game responds to F3, and no screenshot files get written. MemoryController builds skyboxColorList during setup, and that setup ends right after it. The simplest way to make capture always available is to instantiate a screenshot controller prefab there. That is better than wiring a keyboard check into the game logic itself, because the capture code stays separate and lives for as long as the game does. The controller probably renders at each device resolution, either offscreen or by temporarily changing the resolution. In either case it has to put Screen.width and Screen.height back when it finishes.

The test presses "key F3" and expects exactly six files under dataPath/screenshots. It reads the IHDR width and height from bytes 16 and 20 of each PNG and checks that the file name starts with "WIDTHxHEIGHT ". That way the name can't disagree with the real image size. The test also pins one known entry, the 2732x2048 "12,9 iPad" name with its comma, and checks that the screen size is unchanged afterwards.